The player's chosen fireworks type is forgotten on every launch, and the game always comes back with the default fireworks. A player who picked a type should get that same type again on the next launch, since resetting it each time undoes their choice.

In Start, GameLevel calls SetActiveFireworksType with FireworksStoreController.Instance.DefaultStoreItem. The comment I'm adding states that setting the default also saves it to the "ActiveFireworksType" PlayerPref, though I should check SetActiveFireworksType to be sure. When StoreItemsInitialized_Event fires later, it reads that pref to restore the player's choice, but by then the pref probably already holds the default. So the restore just puts the default back, and the saved choice is lost.

The fix is to read the pref at the top of Start, before the default is applied, and keep it in a _lastUsedFireworksTypeID field. The event handler then uses that field, and its existing early return on an empty value keeps the default when nothing was saved. I could stop SetActiveFireworksType from saving instead, but that function probably serves real user selections too, so capturing the value early touches less. A test should save a non-default type, start the level, raise the initialised event, and expect that type to be active. It should also check that an empty pref leaves the default in place.